When a value falls outside the constraint's minimum or maximum, the validation result is forced to Warning. Any more severe result found earlier in the same check gets lost. The constraint warning should be added without ever lowering the severity that was already found, so real errors stay visible.

In this validation method, `result` builds up as the checks run. When `value` is significantly below `_constraint.MinimumValue` or significantly above `_constraint.MaximumValue`, the code may report a warning through the `error` callback with the matching resource message, and then overwrites `result` with `MessageType.Warning`. If an earlier check has already set `result` to something worse, that severity is silently lowered, and callers deciding by the returned value would probably treat an error as a mere warning.

I'll pass the result through `CombineErrors(result, MessageType.Warning)` in both branches rather than assigning directly. I assume `CombineErrors` keeps the more severe of the two, but I still need to confirm that. I don't need a custom comparison here, because that helper should already encode the ordering of `MessageType`. The callback behaviour and the NaN guards stay as they are. A test should start from a state where `result` is already an error, push the value past each bound, and check that the error comes back and is not a warning. It should also check that a clean result past a bound still becomes Warning.